Several public token ID constants in the XML token ID class have no XML documentation comments. Their neighbours, such as CommentStart, DeclarationStart and CDataStart, are documented, but CommentText, CommentEnd, the processing instruction text, start and end IDs, DeclarationText, DeclarationEnd, DocumentTypeText, DocumentTypeEnd, CDataText, CDataEnd and InternalSubsetText are not. As a result, IntelliSense shows nothing for them, the generated API reference has gaps, and the compiler probably raises missing-comment warnings. Every one of these public constants should have a short summary saying which piece of XML syntax it identifies. Their values and behaviour must stay exactly as they are.

The class declares consecutive Int32 constants for token kinds, running from about 12016 up to InternalSubsetEnd at 12035. Some already have one-line summaries like "The "&lt;!--" that starts a comment." The rest have none. This work seems to be part of a wider pass to fill in documentation comments. The schema resolver interface, for example, is getting expanded summaries along with param and returns tags.

I'm following the existing one-line style in this file exactly. Each new summary either quotes the delimiter, escaped as &lt; and &gt; so the XML comment stays well-formed, or says "The text of …" for the content tokens. That keeps the file consistent. I considered adding a separate documentation file or suppressing the warning instead, but either one would leave the IDs unexplained to callers.

The descriptions have to match what each token actually is. ProcessingInstructionEnd and DeclarationEnd are both "?&gt;", and ProcessingInstructionStart is "&lt;?". CDataEnd is "]]&gt;" and DocumentTypeEnd is "&gt;". DocumentTypeText is the text of a document type declaration outside its internal subset, which separates it from InternalSubsetText. Since CommentStart is an alias of Comment, its wording should fit alongside Comment's existing summary. The ampersand escapes are the easy thing to get wrong: a raw ">" inside a summary is tolerated, but an unescaped "<" would break the XML.

No values change, so behaviour is untouched. The best checks are a build with documentation generation enabled, confirming that no missing-comment or malformed-XML warnings remain for this class, and a look at the rendered tooltips. The grammar code refers to these constants by name, so it needs no edits.